In the built-in "Level II Standard" color scheme, the rows for each price level show only a background and text color. Adjacent cells and rows run together with no visible separation, so the Level II grid is hard to read at a glance. Each level's cells should get a thin, subtle border in the default scheme, so that levels and columns are easy to tell apart.

When no color scheme configuration exists, the code builds a default set and adds a Level II scheme with the ID "LIIDEFAULT". Its GridStyles string takes the base ColorScheme's GridStyles and appends one named style per price level, Level0 through Level4. SetColorScheme probably walks these one by one. Each style sets only BackColor and ForeColor, so cells in a level have no border. I want a flat, one-pixel border in ControlDark, applied in both directions, added to every level style. Doing this inside the style string keeps the look in the scheme, where users can edit it, rather than hard-coding it in the grid setup.

I give all five levels the same border so the separation looks uniform and only the colors differ between levels. One edge case: this only affects users whose configuration is being created from defaults. Anyone with a saved scheme keeps their old styles, which is probably fine. I still need to check that the style parser accepts a Border entry in the form "Flat,1,ControlDark,Both". A test should load the default Level II scheme and check that each Level style applies that border while keeping its background and text colors.